The UI components share a base class whose cached Transform field has the unclear name `cuy`. Every subclass (quest fan icons, banners, the looks selector, the status display, the goal indicator and others) reads and moves this field, and the name gives no hint of what it holds, so the code is hard to follow and easy to misuse. Rename it to `cachedTransform` everywhere it is used, including comments that mention it. The screens must lay out, parent, tween and reset exactly as they do now.

Right now each UI component calls base.Awake() (or base.Start() in the quest result screen) and then uses `cuy` as its own Transform. FanIcon finds its Container and Arrow children through it, reparents itself under the UI root, places itself on an arc with Cos/Sin times the radius, scales by a Lerp from 0.8 to 1.2, and resets position, scale and rotation when recycled. Other classes use it to tween with DOLocalMoveY, DOLocalMoveX and DOLocalMove, or to look up labels by path. Nothing is broken. The problem is only the name: nothing about `cuy` says it is a cached Transform, and one comment even has to explain that the label lookup "uses cuy".

This is a pure rename. I'm not switching callers to Unity's `transform` property. The point of caching is to avoid that accessor on hot paths such as the per-frame arc placement and the screen-to-world follow, and there is no reason to change that behaviour here. I'm also not leaving `cuy` behind as a forwarding alias. That would keep the confusing name around for new code to copy. A single name, used everywhere, is the cleaner result.

The base class declaration and the place it is assigned must change together with every subclass. Many files reference the field, so I'll let the compiler find every remaining use rather than trust a text search. Comments that name the field need the same update, like the one in the message display's Awake. Before renaming I still need to check whether the field is serialized. It appears to be assigned in the base Awake, but if it were serialized, renaming it could drop stored values on prefabs. I'm leaving FindChild and the unwrapped-degree comparison in FanIcon untouched, because this change should not alter behaviour.

A few points rely on exact identity and ordering, and they must survive the rename. FanIcon's drag-end check compares `container.parent` against the field to decide whether the icon was lifted onto the dragging panel. It has to compare against the same Transform as before, or icons will either never re-attach or keep rebroadcasting OnEnable. Every subclass touches the field only after calling into the base, and that ordering must stay as it is. The quest result screen reads it in Start, after base.Start(), and I need to keep it that way. This assumes the base also prepares the field by then, which still needs a look.

Verification is mostly compile-level: no reference to the old name should remain anywhere in the project. After that I'd do a scene-level smoke check. A FanIcon should sit on its arc with edge scaling and return its container after a drag. Banners should step down by Height plus Margin per index and hide at MaxShowContent. The looks selector should slide in from one screen width to x = 0 and back. The goal indicator should find its Label, Exit and Icon children.